Some local names in the ZendeNix payment view model don't say what they hold, and that slows down anyone reviewing the payment and refund logic. The running total for a compound order line is called summOfModifiers, but it also holds the component prices. The two lambdas in the payment-check retry policy are both called item, though one gets a check response and the other gets a retry attempt number. The refund call in the cancel path stores its result in a variable nobody reads. These should be renamed or cleaned up to match their purpose, with no change in behaviour.

When a compound order line is turned into an OrderItem, the code adds up the prices of the primary and secondary components. It then adds the ResultSum of the common modifiers and of each component's modifiers, and puts the total in Price. The variable for that total is summOfModifiers. That name is wrong from its first assignment, because it starts out holding the primary component's price, and the comment above explains the component-plus-modifier rule in a way the name contradicts. I'm renaming it compoundPrice, which also matches the property it ends up in.

In the Polly policy, HandleResult<CheckPaymentResponse> takes a lambda whose parameter is called item. That parameter is the response: it is checked for null and for Result != true, together with !IsPaid and !IsClosing. The sleep-duration lambda passed to WaitAndRetryAsync is also called item, even though it gets an attempt number and ignores it, always returning five seconds. Calling them response and retryAttempt makes each one's meaning clear. The retry count of 150, the five-second delay and the onRetry logging stay as they are.

In the cancel path, after PaymentClient.Cancel(), the code assigns the result of PaymentClient.Return(saleToken) to a local variable named result and never reads it. I'm keeping the call but dropping the assignment, so the code stops suggesting the result is checked. Whether the cancel path should actually look at that result, the way the refund processor checks Code against ResponseCode.Ok, is a separate question I'm not answering here. The surrounding try/catch stays the same.

Nothing else has to change: all three names are local to their methods, and the renames in the processor and the POS settings model are the same kind of cleanup. Behaviour should not change at all. A test can pin down the compound price rule: components 100 and 50 plus modifiers totalling 20 give 170. Another test can check that the payment policy stops retrying once IsPaid or IsClosing is set.